In the 2D rotate-jig section of the block placement code, the local variables hold the block reference being rotated but have names that say nothing about it. One is even called `prideRa`, the same as the namespace. This makes the rotation logic hard to follow and easy to misread. Give them meaningful names and leave the behaviour exactly as it is.

In this region the code fetches the object for `brPnId` read-only and casts it to an Entity. It reads any stored rotation with `GetStoredRotation`. It runs a `RotateJig` unless `skipRotating` is set. It then upgrades the entity to write and transforms it by a rotation of `rotationAngle - rot` about the UCS Z axis at the base point. The DBObject is named `prideRa`, which shadows the namespace name and reads like a type. The Entity is named `benteins`, and what that name means is unclear. Neither name says that this is the block reference identified by `brPnId`. I am renaming them to `brObj` and `brEnt`, which matches the `br` prefix of `brPnId` and is consistent with it. The other files are getting the same kind of cleanup, with names such as `blockDef`, `sourceSymbol` and `layoutEnumerator`.

This is a pure rename. I am not restructuring anything. For example, I could fold the cast into a single `as Entity` on the `GetObject` call, but I leave it alone because `GetStoredRotation` takes the DBObject and I want no change in meaning. Every use has to move together: the `as Entity` cast, the `GetStoredRotation` argument, the null check, the `RotateJig` constructor, and the `UpgradeOpen` and `TransformBy` calls. The new names must not clash with other locals in the enclosing method, which still needs a look. The existing tests should pass unchanged. A quick manual placement should also confirm that the rotation and the stored-angle handling still behave as before.